The playlist controller no longer builds against the reorganised libraries. Player time codes now come from the shared infrastructure library, and several namespaces the file still imports are gone or no longer needed. The controller should compile cleanly and keep working as before. Grabbing a frame to file must still build its autoname from the player's current time code. Dragging between the timeline and a playlist must still refuse trains where it did before. Dropping several grid items at once must still be recognised as a list. Nothing visible to users should change; this is about keeping the build green.

Today the grab-to-file path reads the player position into an `IpdDataObject.TimeCode` local. It then hands that value to `CAutoname.GrabAutoname` and, through `m_PlayerControler.Tc`, to `GrabToFile`. The player controller now exposes the time code type from `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, which other files already import. So the local has to take that type. I write the type out in full at that one spot rather than adding a file-wide `using`. `IpdDataObject` is probably still imported for other types, and a second `TimeCode` in scope would make every bare use ambiguous. Two of the other files get around this with a `using TimeCode = …` alias. A fully qualified name does the same job at a single spot.

The imports of `CIpRemoteB`, `TorvoLinTCUtil`, `CIPMessageManagerII` and `ClipControler` are probably no longer referenced here, or their assemblies have moved, so I drop them. I'll confirm by building after each removal. The drop-type check uses a bare `IList`, which needs `System.Collections` imported and unambiguous. I qualify it as `System.Collections.IList`. That keeps the check against the non-generic interface even if another `IList` now comes in through a remaining namespace, and it does not depend on that import being present. In the drag-drop condition I call `ClipIsATrain` without `this.`. The helper is probably now static or provided through another partial part, and the explicit instance qualifier may no longer fit. I still need to check where it is declared.

Other callers of `GrabAutoname` and `GrabToFile` probably need the same type switch, and the project references need updating. A test should do two things. First, pin that an InfraLibrary time code from the player produces the same autoname as before. Second, check that a drag of a train playlist element is still denied in `PlaylistView`.